The launcher screen does not build against the current scene manager and the player host, so the game never gets past it. The friend list, special gacha and chip trader buttons call `SceneManager.ReturnToScene` by passing their scene arguments straight after the scene type, and the badge fields are declared in a form the build rejects. The launcher should compile again. Those three buttons should still open their scenes with the same arguments as before: the friend and emblem counts, the pickup tab with the nearest-deadline gacha group, and the SS chip trader.

Today the launcher opens three scenes by calling `SceneManager.ReturnToScene` with the scene, `SceneManager.Type.Object`, and then one or more `KeyValuePair<string, object>` values. The friend list gets "friend_notification", "emblem_notification" and "from_guild_top". The gacha menu gets "gasha_tab" set to `GashaMenuPanel.INIT_COMMAND.PICKUP` and "gasha_default_group". The chip trader gets "trader_type" set to `CommonTrader.TraderType.SSChip`. Those key/value pairs are meant to land in the trailing params array. But `ReturnToScene` now has a run of optional bool and float parameters between the type and that array. Callers elsewhere pass `stack:`, a float, `fadein:` and `release:` there. In C# a positional argument cannot skip optional parameters, so the compiler tries to bind the first `KeyValuePair` to the first bool and the call fails.

I see two ways to fix this. One is a named argument, the way other callers now write `args: arg`. That works when there is only a single pair or a ready-made array. The friend list call passes three separate pairs, and a named params argument can take only one value, so I would have to wrap them in an array. The other way is to write out every optional parameter in front of the pairs. I'll spell them out as true, 0.3f, true, true, false, true. The call then keeps its current shape, and all three launcher calls look the same, the single-pair chip trader call included.

The risk is in the values. They must be exactly what `ReturnToScene` uses when those parameters are left out. Otherwise these transitions quietly change their stacking, fade time, fade-in or release behaviour. I still need to check the six defaults against the method's declaration, in order. The 0.3f agrees with the fade time other callers pass, and true for both `fadein` and `release` agrees with those callers too. The last two bools are named nowhere I have checked, so I'll confirm their meaning and default before I settle on false and true.

The badge fields are a separate problem with the same effect: the build fails. Each `NotificationContext.BadgeInfo` field marked `[SerializeField]` has an explicit `= null` initializer. That is probably refused because `BadgeInfo` is a value type in this build; I'll check how it is declared. Dropping the initializer leaves any class-typed field at null, so it costs nothing there. For a struct it is a form that compiles where `= null` does not, and the serializer fills the value in either way. I'll drop it on all twelve badge fields: launcher, option, list, shop, friend, chip trade, other chip trade, guild, unit, present, special store and special gacha.

Nothing else in this file needs to change for the call shape. Other `ReturnToScene` callers across the project still need a pass for the same error, whether with named `args:` or positional flags. The new start program builds the bootstrap scene and drives taps from standard input. It only helps once every scene reachable from the launcher compiles.

A test should run the game under that start program, tap the friend, special gacha and chip trader buttons on the launcher, and check each destination. The friend list should open with the three notification keys. The gacha menu should open on the pickup tab with the right group. The chip trader should open in SS chip mode. The test should also check that each transition still fades and stacks the way it did before, which guards the choice of explicit values. A launcher that shows every badge without a null reference is enough to cover the field change.